The portfolio manager panel in OrderEntry2 no longer builds. The portfolio instrument type has moved to another namespace, and the themed menu renderer, the bordered panel, the tooltip direction enum and the application row-limit helper are now reached differently. Every place in the panel that names these through its old qualified path fails to resolve. The panel needs to compile against the current layout of these types and behave exactly as before: row limits, duplicate and nested-portfolio rejection, the Trading destination for new portfolios, and confirmation on removal.

The panel still names several types by their old qualified paths. It uses Instruments2.PortfolioInstrument for the SelectedPortfolio property, the currentPortfolio field, the toAdd and prtf locals, and the parameters of several protected virtual hooks. Other references are RssManagement.Application2.GetRowLimit, Core2.ThemedMenuRenderer.Current2, Controls2.BorderedPanel, Controls2.TooltipDirection2 and Instruments2.MarketInstrument. The portfolio type now lives under Trading.Orders, and the renderer is under App.Runtime. The rest should resolve unqualified through the file's using directives, though I still need to check that those directives are present. The sibling files are going through the same migration, for example Trading.Orders.IInstrument and Application2 written without its old prefix, so I am following that convention.

This is a reference update and not a redesign. I could add type aliases at the top of the file instead, but that would hide the move and leave this file inconsistent with the others. Qualifying PortfolioInstrument as Trading.Orders.PortfolioInstrument keeps it unambiguous even if an old Instruments2 type with the same name survives somewhere. I am leaving Controls2.AdvancedSplitter, Core2.AppContext and the Instruments2.IPortfolioEditor casts as they are. I still need to confirm that the relocated portfolio type implements IPortfolioEditor, because a failed explicit cast would throw at runtime instead of failing the build.

The most important edge case is the check in the add-instruments handler. It rejects an instrument that is itself a portfolio by testing whether it is a PortfolioInstrument. If that test pointed at a stale type that still compiled, it would always be false, and a portfolio could quietly end up inside another portfolio. So that test has to name the new type. The same applies to the cast of PortfolioTableItem.Portfolio, to the type the portfolio cache's CreatePortfolio returns, and to the InstrumentTableItem constructor. All of them need to agree on Trading.Orders.PortfolioInstrument.

The row-limit logic must not change. A limit of -1 means no limit. When a portfolio has more instruments than the limit, none of its rows are shown and an error is raised instead. On add, the limit is checked against the whole incoming list plus the rows already shown, before duplicates are filtered out. Descriptions the instrument cache cannot resolve are counted as invalid. Only the way GetRowLimit is reached changes; its arguments, "PORTFOLIOINSTRUMENTPANEL" and ThrottleTarget.Rows, stay the same.

Because CreatePortfolioInstrumentItem, SkipMultiInstrumentCondition and SetMultiInstrumentDestinationPanel are protected virtual and now take the new type, every subclass that overrides them has to change its signature too, or it will stop compiling. RemovePortfolio is protected and not virtual, so only its callers are affected, and they probably already pass SelectedPortfolio. I also need to look at the designer-style fields. The BorderedPanel and TooltipDirection2 references have to resolve to the same control types, so that layout and theming stay identical.

For verification, the build is the first gate. Beyond that, a test should pin down four things. Adding a portfolio's description into another portfolio is counted as not added. With a limit of 10 and 6 rows shown, a batch of 5 is refused even if some are duplicates. A limit of -1 shows every row. A portfolio created from the panel gets the Trading destination panel and appears after Populate. A quick manual check that the instruments and portfolios menus still pick up the themed renderer would cover the renderer move.